The grid layout panel is hard to read and maintain because the types it leans on have names that say nothing. Its base class, the event holder it uses for band visibility and size changes, the per-band size type and the 2D size type all have opaque names, and the raise call on the event is just as cryptic. Anyone working on layout has to guess what a band's size is or what an event field does. I want these types to carry descriptive names here and in the other files that use them, so the code is readable. Layout behaviour must not change.

The panel keeps a list of row and column bands. Each band has a visibility flag and a size, plus two event holders of an unclearly named type. One fires when visibility flips and one fires when the size changes, and both are raised through a method whose name is equally opaque. The band's sizing policy also uses an opaque type. So do the RowSizes and ColumnSizes setters and the AddRow/AddColumn helpers. The base class supplies the static row and column attached keys that the panel reads and writes through COix, and its name tells the reader nothing either. Every piece of logic here is sound. The problem is only legibility.

I am giving the concepts real names. The event holder becomes SimpleWeakEvent, and its raise method becomes Raise. The band sizing type becomes GridSize. The base class becomes ConnectionSettings. That name is not an obvious fit for a grid base, but it is the name the shared type is taking across the project, while the other subclasses move to GridDefinition instead. The 2D size becomes Size2D. These types are shared, so the other files must move in step. The ToolBoxPanel and TgAX subclasses switch to GridDefinition, GridSize.Fixed and SimpleWeakEvent.Raise, and the rename has to be finished everywhere or the build breaks.

The using directives need some care. The file imported two whole namespaces just to reach a vector type and a size type. Rather than keep those imports, I am aliasing the two types I need. dAPE is aliased to the fully qualified Vector2D, so any remaining reference to that short name in this file still compiles. Size2D is aliased to the geometry size type. This avoids pulling in names I don't use, but it has a risk. If anything else in the file came from those two namespaces, it would stop resolving, so I need to check the full file compiles rather than assume it does.

I am deliberately leaving some names alone even though the code suggests renaming them: COix.tOiI and oOiN, the bUW9 and gUWs keys, mVap, XVuG, YOFg. Renaming all of them at once would make the change larger and harder to review. The keys stay reachable through the renamed base class, so every lookup keeps resolving to the same static fields.

Behaviour has to stay exactly the same, and some subtleties must survive the rename. Band insertion still scans while the existing index is less than or equal to the new control's index, so ties keep insertion order. The size-changed event still fires before the controls are resized, so handlers see the new band size alongside the old control sizes. The Band constructor still assigns GridSize before setting the row flag, which means the GridSize setter still treats the band as a column at that moment. The snap-back of a resized control still subtracts the margin from the column and row sizes, now building a Size2D.

A test, or at least a build plus a quick layout check, should confirm that the project compiles with every reference renamed. It should check that controls placed with equal row or column indices keep their insertion order in a band. It should check that placing a control into an occupied cell removes the previous one. It should check that visibility and size changes still reach their subscribers, and that a manually resized control returns to its cell size minus its margin.